The player search filter code wraps every checkbox test in an explicit `(Nullable<bool>)` cast before comparing `IsChecked` to true. This affects the release-clause, wage-rise, wage-drop and yearly-wage-rise filters, and the loop over tagged checkboxes. The casts add nothing, make already long conditions harder to scan, and suggest to readers that something unusual is happening. I want these conditions in the ordinary, idiomatic form, with search behaviour exactly as it is now: the same players match for every combination of ticked, unticked or indeterminate checkboxes and every entered range.

Each filter block checks whether a checkbox is ticked and whether its text boxes parse with `int.TryParse`. Only then does it narrow the list with `FindAll`. The minimum, non-promotion and relegation release checks use a low and high bound. The wage rise and wage drop checks use only a lower bound. The yearly wage rise filter delegates to `wageRiseClauseFilter(valL)`. Further down, a loop walks a set of checkboxes and uses any that are ticked and carry an `int` in `Tag`. Every one of these tests is written as `(Nullable<bool>)x.IsChecked == true`.

The cast is a no-op. `IsChecked` on a WPF checkbox is already `bool?`, so casting it to `Nullable<bool>` changes neither its type nor its value. The comparison with `true` is a lifted equality either way. The cost is readability: these `if` conditions already chain one or two `TryParse` calls, and the extra cast pushes the actual intent further to the right.

I'll simply drop the cast and keep `== true`. I considered `.Value`, but it throws when a checkbox is indeterminate. `GetValueOrDefault()` or `?? false` would work too, but `== true` is the conventional way to read a nullable checkbox and keeps the diff minimal. The indeterminate case is the edge case that matters. A null `IsChecked` compared to `true` yields false with or without the cast, so an indeterminate box still skips its filter, as it does today. The short-circuit order is unchanged: `TryParse` still runs only after the checkbox test passes, so `valL` and `valH` are assigned exactly as before. The remaining conditions, comments and predicate bodies stay as they are. That includes the inclusive `>=`/`<=` bounds on the release clauses and the lower-only bounds on wage rise and drop. It also includes the note that `c` is declared inside the loop body and used immediately by `FindAll`.

Other files probably carry the same cast pattern on checkbox reads, and I want them cleaned up consistently. I still need to search the project for `(Nullable<bool>)` and check each site. That way no place where the operand is not already `bool?` gets treated as a pure no-op by mistake.

Because nothing should change behaviourally, a test should fix the current results rather than anything new. For each filter, it should cover checkbox ticked, unticked and indeterminate, and valid versus unparsable input. It should confirm that only the ticked box with parsable input narrows the list. For release clauses it should include equal low and high bounds, which act as an exact match. For the tagged-checkbox loop, it should confirm that boxes without an `int` tag are ignored.